When a user whose machine runs a comma-decimal culture such as German saves monthly data, the radiation values are written with a comma as the decimal separator. The other columns use a dot. Saving with a decimal count also formats those values in the user's culture. The saved file should always use a dot, whatever the machine's culture, so that importing it again returns the same values.

The monthly importer's save path builds the Gh and Dh strings with a plain `row.Gh.ToString()`. When a decimal count is given, it goes through a helper that calls `((float)value).ToString(format)`. Both calls use the current thread culture. An existing comment admits the separator can then differ from the invariant-culture columns. Under de-DE a value like 40.32258 comes out as "40,32258". On a later import that probably either fails or reads the wrong number. I am making both paths pass `CultureInfo.InvariantCulture`. I am not switching the thread culture around the whole save, because that is global state and easy to get wrong in shared code. Gh and Dh are nullable, so the unformatted path needs `?.ToString(...)` and a missing value stays null instead of throwing. The stale comment goes away.

The existing round-trip test only runs under whatever culture the test host has, so it cannot catch this. I will switch the current culture to de-DE inside a try/finally that restores the original. I will set a non-integral Gh value such as 40.32258, then check two things. Saving and re-importing must give equal Gh values. Saving with 2 decimals must read back as exactly 40.32. Together these pin down the decimal separator on both the raw path and the formatted path.